When pushing data to NetOrder from the menu, a failure partway through leaves database connections open. For example, the server may be unreachable, so the post throws. The same happens when comparing configuration against another config file and one of the comparisons throws. The error reaches the caller, but the MySQL connection and the SQLite config connections are never closed. Over repeated attempts the leaked connections build up. I want every connection these operations open to be released whether they finish or fail. Errors should still surface as they do now, not be swallowed.

The NetOrder update handler builds a `DbClass` named `my` against MySQL. It reads `zipmap` rows with `charge>0` and posts them through `PostUrl` to `set_menu.php`, then does the same for current employees. Only after all that does it call `my.Mysqlconn.Close()` and `Dispose()`. Later it opens `my2` on the SQLite config database, rewrites two config descriptions, reads the config table and posts it, then closes `my2.Sqliteconn`. Every close sits on the straight-line success path. If `PostUrl` throws, for instance a `WebException` when the NetOrder host doesn't answer, or if a `TableFill` fails, control leaves the method with the connection still open. The config comparison routine has the same shape. It opens `my1` on the chosen file, runs `compConfig` over Printers, SpecialMethod, config, ordertype and setting, and closes `my1.Sqliteconn` only once all five succeed.

The cause is simply that cleanup is not tied to the exit path. I'll wrap each body in try/finally. The `my` block closes and disposes `Mysqlconn` in its finally, `my2` closes `Sqliteconn`, and the comparison closes both `my1.Sqliteconn` and `my.Sqliteconn`. I'm closing `my` there too because the routine is responsible for both connections it compares. I still need to look at whether anything after that block already closes `my`. A second `Close` on an ADO.NET connection is normally harmless, but I'd rather know.

I'm choosing try/finally over try/catch on purpose. The handlers could catch the exception and show a message, and the existing "Check NetOrder Information." label path hints at that style. But that would change what callers observe. The task is to stop leaking, not to redefine error reporting, so the exception should keep propagating exactly as it does now. A `using` block is also tempting, but the connection belongs to `DbClass` and the code already nulls the wrapper afterwards. Keeping the existing close/dispose calls, just moved into finally, means the same calls run as today on the success path. The `my = null`, `my2 = null` and `my1 = null` assignments stay after the blocks. They only run on success, which is fine because the locals go out of scope anyway on failure.

Edge cases come next. Each `DbClass` is constructed before its try. If the constructor itself throws, there is nothing to close, and the finally won't run against a half-built object. If the first `TableFill` fails before any label update, the finally still closes the connection. The `zipmap` and employee sections are independent `if` blocks inside one try, so a failure in the zipmap post skips the employee post. That is the same as today; it now just cleans up. For the SQLite config block I keep `Close()` without `Dispose()`, matching the current handling of that connection.

Nothing else in this file needs restructuring. Related cleanup belongs in the sibling forms, like the backup writer and `Myobj` connection and the CSV import error path, and in the test harness, which needs a way to count open connections.

A test should snapshot `Harness.Connections()` before triggering `netOrderMenuUpdate` against an unreachable NetOrder link. It should assert that a `WebException` still escapes, then check that the connection count is back to the snapshot. The normal run should keep asserting "Update finish." on `label4` while also checking the count is unchanged. A similar before/after count around the config comparison, with a file that makes `compConfig` fail, would cover the third site.